Movie event parameters that set animator floats, such as "0.5", are parsed using the device's current culture. On systems with a comma decimal separator, the values come out wrong or fail to parse, and animations misbehave. Parsing should give the same result on every locale.

Two places in MoviePlayer turn event parameter strings into floats with Convert.ToSingle and no format provider. The first feeds aAnimator.SetFloat with aParams[2]. The second, in the role path under FireEventRoleSetFloat, feeds m_aPlayerSelfCopy.AnimatorSetFloat with arr[1]. Without a provider, Convert.ToSingle uses the current culture. Under cultures such as German or French, "0.5" either throws a FormatException or is read with the dot taken as a group separator, which gives a much larger value. The event data is authored with a dot decimal, so it should always be parsed with the invariant culture.

The smallest fix is to pass CultureInfo.InvariantCulture at both call sites. I considered setting the thread culture globally, but that would also change how the rest of the app formats text, which is broader than this bug. The data with a bad format still throws as before, so the existing error handling stays the same. A test should set CurrentCulture to de-DE, fire both events with "0.5", and check that the animator receives 0.5f.